When a console panel is created before any other panel or plug-in has set up the shared IPC client, it gets a null client and throws as soon as it asks for its log helper. Panels should work no matter which one opens first, and should log through the console's log.

Right now the PanelBase(IConsole) constructor takes IpcServiceClientCommon.Instance as it is and then calls GetLogHelper() on it. That shared instance only exists once something has created it. A panel that is built first therefore holds a null client, and the constructor fails on that GetLogHelper() call. The parameterless designer constructor is a separate case: there both fields are meant to stay null, and the doc comment already says so.

I'll keep reusing the shared instance when it exists, and only fall back to IpcServiceClientCommon.GetServiceClientInstance when it is null. The fallback gets a new LogHelper built from console?.Log, so a panel given a null console doesn't throw while it builds the helper. I also need to check whether GetServiceClientInstance stores what it creates as Instance, so that panels built later share that one client. A test should build a panel when no instance exists yet and assert that the client and LogHelper are both non-null, then build a second panel and assert it gets the same client.